The toolbar click handlers in the track view dialog have names that don't match the buttons they serve. tsBtnPointer handles the fit-image button, and toolStripButton1_Click handles the magnifier. This makes the code hard to follow and easy to wire up wrongly. Each handler should be named after its button, in the usual designer style, and the button behaviour should not change.

Right now the designer file wires _tbbPan to tsBtnPan, _tbbFitImage to tsBtnPointer, _tbbZoom to tsBtnZoom and _tbbMagnifier to toolStripButton1_Click. The worst two are tsBtnPointer and toolStripButton1_Click. tsBtnPointer sets AutoZoom to BestFit and clears the mouse tool, which is a fit action and not a pointer action. toolStripButton1_Click is a leftover default name. I'll rename all four to the control name plus _Click: _tbbPan_Click, _tbbFitImage_Click, _tbbZoom_Click and _tbbMagnifier_Click. That matches what the designer would generate and what other dialogs use, such as _txtZielDatum_TextChanged. I prefer this to a shorter custom scheme because a reader can find the handler straight from the control.

The method declarations in the dialog's code-behind and the EventHandler hookups in InitializeComponent must change together, or the build fails. The bodies stay as they are. The same cleanup also covers the constructor parameter c becoming dataManager, the orte list becoming markierungen, and the OrteZuKooridnate call now spelled OrteZuKoordinate. That call only compiles if the method is renamed on DataManager too, so the declaration and any other callers still need a look. There is no logic change to test. The check is a clean build plus a manual click on each of the four buttons to confirm pan, best-fit, zoom-area and magnifier still behave as before.